The option name for the config-backup disc password resolves to the same registry value as the encrypt-disc flag, so reading or saving the password actually touches the encryption setting. The password needs its own registry path, and a test should lock that path in.

Right now `DiscPassword` is built from `FULL_REG_KEY` plus `PacsCubeOptionShortNames.ENCRYPT_DISC`. That is the same expression `EncryptDisc` uses one line above, which looks like a copy-paste slip. Any code that asks for the disc password gets the EncryptDisc value instead. Any write to it overwrites the flag.

The fix is to build the name from the disc-password short-name constant, matching how every neighbouring option name is built. I'd rather not hard-code the text, because that would be the only entry in the class that breaks the pattern. I still need to confirm that the short name's text is exactly "DiscPassword". That is what the test expects.

The option-name test already pins full paths for several classes. I'll add one assertion there: `ConfigBackupSettings.DiscPassword` should equal the path under DCSTask\ConfigBackup ending in DiscPassword. The class around this constant is probably `ConfigBackupSettings`, but I should check. Existing installs may already have a password stored in the EncryptDisc value. That probably needs a look, but I won't deal with it here.